The host session client hard-codes the accepted desktop protocol version as the literal "1" inside the attach check. The project already keeps this supported version in one shared place, so the client and the host-session protocol definition can drift apart without anyone noticing. The attach check should read the version from that shared source and accept exactly what it holds, nothing else. The same file also spells out the full namespace for the achievement progress value mode everywhere, which is noisy and should be tidied, with no change to what callers see.

During attach, the client checks `response.DesktopProtocolVersion` against the literal "1" with `string.Equals` and `StringComparison.Ordinal`, and throws `IGPSDKException` when they differ. The comment above it says only the exact string "1" is accepted. The rule is right, but the value is a magic string. If the protocol definition moves to a new version, this check has to be found and changed by hand, and missing it makes every attach fail with the incompatibility error.

I want the check to compare against `OBRANOHostSessionProtocol.SupportedProtocolVersion`, so the protocol definition is the one source of truth. I still need to confirm that this member exists, is reachable from this file, and currently holds "1". If it holds anything else, the behaviour changes and the comment about "1" becomes wrong. I keep the ordinal comparison. A culture-aware or case-insensitive comparison, or trimming, would loosen a rule that is deliberately exact. The exception and its message stay as they are.

The second part is cleanup. The public `ReportAchievementProgressAsync` overload, `ReportAchievementProgressCoreAsync`, the explicit `IIGPRuntimeClient.ReportAchievementProgressAsync`, and `SerializeProgressValueMode` all write `OBRANO.UnitySDK.Models.ProgressValueMode` in full. I want the short name `ProgressValueMode` instead. The file's namespace is `OBRANO.UnitySDK`, and that does not bring `OBRANO.UnitySDK.Models` into scope, so I need to check the usings at the top of the file. If `using OBRANO.UnitySDK.Models;` is missing, it has to be added. I also need to make sure no other type called `ProgressValueMode` is visible in `OBRANO.UnitySDK` or another imported namespace. That would make the name ambiguous or, worse, quietly bind to a different enum. The explicit interface implementation has to keep matching `IIGPRuntimeClient`'s signature exactly, so the short name must resolve to the same type the interface uses.

Nothing in these signatures changes at runtime. The parameter types stay the same, the nullable form is still used for the core method and the interface path, and the non-nullable form is still used for the public overload. Callers that pass `ProgressValueMode.Set` or `ProgressValueMode.Increment` are unaffected. `SerializeProgressValueMode` still maps `Set` to "SET" and `Increment` to "INCREMENT", and still throws `ArgumentOutOfRangeException` for any other value.

I considered pulling the other literals into shared constants too, such as the "SET" and "INCREMENT" strings. I am leaving them alone because they belong to the wire format of the progress command, not to the version agreement. Changing them is outside the scope of removing the duplicated version value.

For tests, attaching with a response whose `DesktopProtocolVersion` equals the shared constant should succeed. Any other value, such as a different number, a padded or zero-prefixed form, null, or an empty string, should throw `IGPSDKException` with the existing incompatibility message. A test that asserts the constant is "1" would also catch an accidental bump that the comment still describes as "1". For the renamed enum uses, one test per mode that checks the serialized value ("SET", "INCREMENT") and one that checks an undefined enum value throws `ArgumentOutOfRangeException` would confirm the cleanup changed nothing.